Each test class attaches its own virtual pads and works out which player index each one landed on. The result depends on which classes ran first and in what order. Pad ownership should instead be fixed per player index, so that every test knows its pad reads as a given player no matter how the test run is ordered.

Right now MatchRulesTests keeps its own static lists of pads and indexes. When Pad(n) is first asked for an index it has not seen, it snapshots which of the four GamePad slots are connected, attaches a new VirtualPad, and records the first slot that just became connected. MatchFlowTests, NetworkTests and MenuTests each do their own version of this, and MenuTests does it without even checking the index. So the index a pad reads as depends on which classes ran first. Sharing one device between classes is also awkward. The cleaner fix is to own the pads in VirtualPad: a static VirtualPad.Of(player) attaches pads in player order until that slot exists and hands back the same instance after that. The constructor becomes private, so nothing else can take a slot out of order.

With that in place, Pad(n) just casts n to PlayerIndex and returns VirtualPad.Of of it. The other classes use PlayerIndex.One as a constant. The assumption "only these pads are attached" needs a quick check, since some other joystick attached through SDL would throw the order off. Pad(n) also has no check for n above 3. A test should pin down that asking for pad n, in any order and from any class, gives a pad whose input shows up under GamePad.GetState((PlayerIndex)n).